The output-device tab decides which grid columns to show, and which rows count as EN 50494 or EN 50607, by testing bare numbers: 1, 2, 4, 8, 16, 32, 64 and 256 against the channel configuration flags, and 1 or 2 against a row's standard byte. Only the power column is tested against a named flag. This makes it hard to tell which column belongs to which bit, and which standard "1" means. Every bit test in this tab should read by meaning and use one style. Column visibility, band naming and remapping must behave exactly as they do now.

Right now the column setup tests `currentChannelConfig.flag` against unsigned literals: 1u controls standard, en50494, en50607 and remap (the last two also depend on `remap`), 2u frequency, 4u bandwidth, 8u pin, 16u transponder, 32u position, 64u polarization, and 256u agc, which also needs `range.AgcCorrection` to be non-null. The power line in the same block uses another form: it casts the flag to int and compares against `CDevChannel.Config.FLAG_POWER`. Elsewhere in the tab, `_Standard` and `Standard` are cast to byte and masked with 1 or 2. The code near the naming loop shows that 2 is the EN 50494 bit and 1 is the EN 50607 bit, but a reader only learns that from the strings assigned next to them.

The bits are not wrong, but they carry no names. Two separate sets of small numbers are in play, the config flag word and the per-row standard byte. A 1 means something different in each, and nothing in the code says which set a test belongs to. A reader has to recall that 1 in the flag word means "standard columns" and 1 in the standard byte means EN 50607. That risk is highest in the remap code: the neighbour search in both directions, the mask build, the remap table, and the export branch keyed on `m_data.remap.Index`.

I am going to follow the pattern the power line already uses. For the flag word that means `((int)flag & CDevChannel.Config.FLAG_X) != 0`, with the constants FLAG_STANDARD, FLAG_FREQ, FLAG_BW, FLAG_PIN, FLAG_TRANSPONDER, FLAG_POSITION, FLAG_POLARIZATION and FLAG_AGC. For the standard byte it means `(byte)STANDARD.EN50607` and `(byte)STANDARD.EN50494`. I could instead change the flag field into a flags enum and use HasFlag, or drop the casts. That would reach into the config type and other callers. Matching the existing FLAG_POWER line keeps the change local to this tab and makes the whole block look the same. Keeping the byte casts on the standard side also leaves the operand types exactly as they are.

The whole point is zero behaviour change, so before I switch over I still need to check each constant's value in `CDevChannel.Config` and in the `STANDARD` enum against the literal it replaces. FLAG_STANDARD must be 1, FLAG_BW 4, FLAG_AGC 256, and so on. `STANDARD.EN50607` must be 1 and `STANDARD.EN50494` must be 2. If any of these names don't exist yet, they have to be added with exactly those values. Casting the flag from uint to int only changes the sign of bit 31, and ANDing with a small positive constant ignores that bit, so the `!= 0` results stay the same. The extra conditions on `remap` and `range.AgcCorrection` remain in place.

The naming loop's comments still make sense afterwards. They describe names being counted separately per standard, and the `_Index` assignment order, and neither changes. I'll reread the phrase "bit 1" there against the new EN50607 name and reword it if it now reads ambiguously. The column header text, the `checked` column and the channelizer visibility are not flag-driven, so they don't change.

A test should pin the mapping down. For each single flag bit, set it alone and check that exactly the expected columns become visible, with en50607 versus remap switching on `remap` and agc hidden when `AgcCorrection` is null. For the standard byte, rows with only 1, only 2, both, or neither set should get the same EN50494/EN50607 names, `_Index` values, remap mask bits, and exported remap text as before. Nearest-neighbour search should also skip rows without the EN 50607 bit in both directions.